The dungeon icon in the battle campaign info menu can show the wrong dungeon. When the menu is opened for one dungeon and then refreshed for another before the atlas finishes loading, the icon that appears after the load is the first dungeon's, not the one currently displayed. The icon should always match the most recently requested dungeon. Several other menus with the same icon setup behave the same way and need the same behaviour.

Right now SetDungeonIcon creates m_DungeonIconResource only once, the first time it runs. The load callback is a lambda that captures the dungeonIconName, dungeonSymbolName and dungeonAtlasName parameters from that first call. Later calls reuse the resource and never touch the callback. So once the atlas arrives, the retry goes through with the first call's names, even if the menu has since asked for a different dungeon.

I could rebuild the IconResource on every call. But the comment and structure say it's meant to be created once and reused, and recreating it could leak or double-load. So I'll keep one resource and one callback, and fix what the callback reads. SetDungeonIcon will store the three names in new fields, and the callback will call SetDungeonIcon with those fields. That way it always retries with the latest request. When the callback re-enters, it writes the same values back to the fields, which is harmless. The same captured-parameter pattern appears in the guild competition, arena, promotion exam, my-info, free battle room and dungeon battle menus, including the emblem icon, so each one gets matching fields. A test should call SetDungeonIcon with A, then B, before the load finishes, then fire the callback and check that B's atlas and symbol are the ones applied.